When the progressive scan pipeline stops because a downstream stage turned down an MCU row, it reports this as "cancelled". The decoder core then uses that flag to skip its own row loop. The word is misleading, because real cancellation goes through the cancellation token and throws. Readers can easily confuse the two paths. The flag should be named for what it means, a refused row, in both places.

Today JpegScanPipeline.Run returns an out flag called cancelled. It is set only when the ready callback returns false for a row. In that case the row still counts toward mcusCounted and the loop breaks. Token cancellation is a separate path: ThrowIfCancellationRequested throws and never touches the flag. In the decoder core, the same name guards both trailing loops, the one that posts rows through staged.Post and the one that calls pipe.AddMcuRow, starting from mcusCounted. Anyone reading "!cancelled" next to ct.ThrowIfCancellationRequested() would reasonably assume the flag follows the token. It doesn't, so I'm renaming it to refused everywhere it appears. That covers the out parameter and its XML doc in the pipeline, the local in the core, the variable passed at the call site, and the explanatory comment about what the pipeline reports.

I'm keeping the rename as the whole change. Turning a refusal into an exception or a cancellation would change control flow. The loops already break on a false return from Post or AddMcuRow, and a refusal should behave the same way. Behaviour should stay identical, so existing tests should pass unchanged. A test would still be useful to pin one thing down: a ready callback that refuses a row stops further rows from being posted and does not throw OperationCanceledException.